When the active-degree table is built per group, a group whose first row is already above the player's grid level picks up the previous group's row index, or -1, which can select the wrong row or fail. Each group should pick its own matching row and fall back to its first row.

Inside the loop over m_allDegreeDic, nIndex is declared outside the per-group loop and never reset. For each group I walk the rows, which are assumed to be ordered by rising level, and record the last index whose level is at or below nGridLevel. If no row qualifies, nIndex keeps whatever the previous group left behind. For the first group that may be -1, and indexing pair.Value with -1 throws. For later groups it is a stale index that may point past the end of a shorter list or at an unrelated row. The existing comment even describes this carry-over.

The fix is to set nIndex to -1 at the start of each group, then clamp it to 0 after the scan, so a group with no qualifying row uses its lowest-level row. I could instead skip such groups. However, m_activeDegreeList[pair.Key] probably needs an entry for every key, so clamping is the safer default. An empty group would still fail on index 0. I assume groups are never empty, but that is worth checking.

A test should cover three cases. In the first, the first group's lowest level is above the player, and I expect row 0. In the second, a group follows another that matched a high index, and I expect this group's own index. In the third, the player is above every row, and I expect the last row.